When an external protocol is created through ProtocoloInterno/Protocolar, the reference it records on the document uses an old type pair. The screens that check a document's protocol status therefore cannot find it. It should be recorded as a document send reference so that sent-status detection and resend prompts work.

Right now, after posting to ProtocoloInterno/Protocolar, I build a DocumentoReferenciaModel with DocumentoReferenciaTipo.Numero and DocumentoReferenciaTipoReferencia.DocumentoExterno. The reference types are being consolidated into direction-based values. The views that read this state now look up the most recent reference with Envio and Documento. That lookup decides the protocol button's icon and tooltip, and whether to ask before sending again. A reference saved as Numero/DocumentoExterno would never match that lookup, so a freshly protocoled document would look unsent. So I tag it Envio with Documento. Receiving-side references, such as the package one, use Recebimento/Documento instead.

The description format and the dynamic Numero/Ano/Id fields stay as they are. Existing stored references with the old types probably need a data migration, and that still needs a look. A test should check that after Protocolar, ReferenciaMaisRecente(Envio, Documento) returns this new reference.